The new rich-text widget and formatted-text layout in the Gui code break the build in existing code. In AdventurePanel and in the code that fills context values such as "my_legion_money_bonus" and "eloRatingNextLegion", the short names `Graphics.Image` and `Convert` no longer bind to the engine's image type and the framework's conversion class. These files need to compile again with exactly the same behaviour: avatar images, checkbox handling, the workshop button state and the rating texts must not change.

AdventurePanel stores the social-network avatar in a public `Graphics.Image playerAvatarImage`. It takes that type in `_setPlayerFace` and `_onPlayerFaceImageLoaded`. It also calls `Convert.ToInt32` in the checkbox branch and `Convert.ToUInt32` in `_updateWorkshopButtonState`. The context-value code calls `Convert.ToInt32` and `Convert.ToUInt32` the same way. All of these rely on C# finding `Graphics` and `Convert` by walking outward through the enclosing scopes. With the new Gui types arriving, an identifier named `Graphics` or `Convert` probably becomes visible earlier in that lookup. That could be a Gui namespace or class, or a member inherited through Form. The short names then bind to the wrong thing, or fail to bind at all. Which symbol shadows them still needs a check across the other new files.

Renaming the new symbol would push the conflict onto code that wants it. Adding using aliases to each file is possible, but it is easy to miss one. I'll qualify the uses directly instead: `global::Graphics.Image` for the image type and `System.Convert` for the conversions. Both are unambiguous wherever they appear. The checkbox branch still parses the suffix after "checkbox" and discards the result, and I keep that exactly as it is. The workshop condition is untouched too. Other files that use bare `Convert` or `Graphics.` inside Gui probably need the same treatment, so I'll search for them. The main check is a clean compile. Beyond that, loading an avatar should still set `playerAvatarImage` and `ShowLeveUpTask.canShow`. The legion bonus should still print as a whole-number percentage.